The login screen's model can't carry what the sign-in flow needs. It has no return URL, no company logo or cloud-pricing logo, no error message, and no context for a sign-in that a requesting provider started. The model needs to hold these so the login page can show them and the controller can fill them in, and the provider type needs the name the rest of the code expects.

LoginModel currently extends AuthenticationInfo with, among other properties, a postback URL, a provider, an authentication type id and a list of LoginProvider entries. The controller and views that build the login page probably want to set a return URL, the company's logo, a cloud-pricing flag with its own logo, an error message after a failed attempt, and the CelloAuthenticationContext describing the sign-in when a requesting provider starts it. That context type lives in AuthServer.Core.Models, so the file needs that namespace imported. I'll add these as plain settable properties, the same shape as the existing ones, and not wrap them in a sub-object, because the views bind flat fields.

The provider entry class gets renamed to ExternalLoginProviders, which is the name the callers probably already use. Every reference to LoginProvider, in views, controllers and tests, still needs checking and updating. A test should build a LoginModel with providers, logos, an error message and an authentication context, and confirm the login page renders them. It should also check that a company with no requesting provider still gets its own login page.